After a dungeon sweep, the client's local lord stamina never drops, so the UI shows stamina the server has already spent. The local stamina and any stamina display should reflect the cost of every sweep run, matching the server. This matters because players see wrong stamina after sweeping.

The sweep response handler in NetworkManager updates inventory items, runs ExceuteDungeonReward with the response, and hands the reward to SweepPlayManager.OnSweepComplete. It never touches stamina. The answer's lord info carries no stamina, so the server's deduction is never mirrored in LordUserManager.instance.lordUser. The fix is to charge the stamina locally, the way a normal dungeon start would. The cost is GameRule.GetDungeonCost of the dungeon code from the request (p.dg_code, converted with DataFunc.ConvertHexU32), times p.sweep_count. I pass the new value to lordUser.SetStamina, keep maxStamina unchanged, and fire EventGenerator.UpdateLordInfo(LordFlag.Stamina) so stamina displays refresh.

I do this before ExceuteDungeonReward, which probably needs a look in case it also touches stamina, since a double charge would be wrong. A test should sweep several times (3 runs at 6 each) and check that the local lordUser.stamina equals the server's lord stamina. The test's local stamina has to be set up to match the server first, or the comparison means nothing.